When the message client reports that the service is disabled, the update telemetry code never runs its handling for that case. The exception falls through as if it were some other error. A disabled service should be recognised and handled as intended.

In the error handler, the branch after the proxy reset tests whether `ex.ExceptionDetails.GetType()` equals the `ServicePolicyException` type, which it loads from `MessageClientConfiguration.MessageClientAssembly`. Inside that branch, the code then tests whether the same runtime type equals `ServiceDisabledException`. Both are exact type comparisons, so the inner test can never be true once the outer one has matched. The disabled-service handling is therefore dead code. The outer condition names the wrong type, so I am changing it to `ServiceDisabledException`. That way a disabled service reaches its intended handling.

This means a `ServicePolicyException` no longer enters this branch. I still need to check how the later branches, or the fallback, treat it. If the inner `if` has an `else`, that `else` becomes unreachable and probably needs rethinking. If the type lookup returns null, the comparison is simply false. A test should send a `ServiceDisabledException` and assert that the disabled path runs. It should also send a `ServicePolicyException` and pin down which path that takes.